When a player picks French or German in the options, the choice is saved, but the next time the game starts the stored language is not applied. Only Korean and the next two codes are restored. The game should come back in the language the player chose, including French and German.

Today `LanguageSetting` reads the stored language into `Common.Option_Language` and sets `Localization.language` only for codes 0 to 2. A key that was never written reads 0 and selects Korea. The doc comment even says only 0 to 2 are handled. Per the comment I am adding, `ChangeLanguage` writes codes up to 4, so codes 3 and 4 fall through and the language stays at whatever localization starts with. My fix is two more branches, code 3 to "French" and code 4 to "German", in the same shape as the existing ones. I keep that shape on purpose, because the function must only apply the stored value and never write anything back.

I also need to update the doc comment so it matches. I should check that the language strings match the names in the localization data exactly. I also need to confirm that `ChangeLanguage` really maps 3 and 4 to those languages. A test should store 3 and then 4, call `LanguageSetting`, and assert `Localization.language`. It should also check that a missing key still gives Korea.